The add/delete form lays out wrongly. Its anchored controls end up in the wrong places or sizes once the window reaches its intended client size of 650 by 324. The controls should keep the margins and proportions they were designed with, so the list and buttons stay usable and properly placed.

In the AddDeleteMainForm constructor, FontFormListView, CloseFormButton and the other controls are created, given their bounds and anchors, and added to Controls. Only near the end, after the controls are added and just before the FormClosed handler is attached, does ClientSize get set to 650 by 324. WinForms records an anchored control's distances to the edges relative to the form's size when the control is placed. So the controls are anchored against the default form size, and the later resize stretches or shifts them by the difference. That is probably why the list and buttons come out misplaced.

I'll set ClientSize at the very top of the constructor, before anything else is built, and drop the late assignment. A comment will explain why the order matters. SuspendLayout/ResumeLayout would not fix this, because the anchor distances still come from whatever size the form has when each control is added. To check it, I'll open the form and confirm the controls sit where their bounds say at 650×324, and that they then track the edges when the window is resized.